The web and area test suites each carry their own copies of the same request plumbing: fetching a page, posting a form, asking a grid for its data with filter rules, posting a save the way the page's save call does, reading a response body, pulling a column from grid rows, and reading the site's error log. The Wholesale test helper has one more such copy, and it has already drifted from the others. I want it to use the one shared set of helpers the other area tests use, so every suite sends requests the same way and a fix lands once.

This helper wraps an HttpClient and a site fixture. Today it writes out every request itself. Get and Send call the client directly. Body reads the content as a string. Grid builds a JArray of filter rules from field/value pairs and posts page 1, 20 rows. Save wraps the model in json = {jsonEntity, action, keyid}. Column maps grid rows to strings, and ErrorLog opens App_Data/Logs/error.log with shared read so the running site can keep writing it. The Supplier and Bills tests hold near-identical copies, and the copies already differ in small ways.

The shared static class in Backend.Tests.Web now holds Get, PostForm, Text, Rules, GridResponse, Grid, SaveResponse, Column and an ErrorLog extension on SiteFixture. So this helper keeps its public surface (Get, Page, Send, Text, Post, Grid, Save, SaveJson, ErrorLog, Query) but turns each member into a one-line delegation. Wholesale tests that call the helper's instance members keep compiling. I import the class with using static, but I still qualify SiteRequests.Get, SiteRequests.Text and SiteRequests.Grid. The helper has instance members with those same names, and simple-name lookup finds the class's own member first, so an unqualified Text(response) would not reach the imported overload. PostForm and SaveResponse have no local namesakes, so they can stay unqualified. System.IO and System.Linq are no longer needed here.

I could have left the Wholesale version as the canonical one and pointed the others at it. But it is an instance class bound to one client and one fixture. The other suites keep their own clients, Bills even passes a second client into Get. A static class that takes the client as a parameter fits all of them.

There are real differences to weigh. The Wholesale Grid added "Group": 0 and "Index" to each rule, and the shared Rules sends only Field, Value and Operator, the way the Supplier and Bills tests already do. I expect the server to accept rules without Group and Index, since the Supplier and Bills tests send them that way, but the Wholesale grids should be re-run to confirm their filters still narrow the rows. Save took keyId as a string. The shared SaveResponse takes an object and writes it through JToken.FromObject, which still yields a JSON string for a string key, and it sets action and keyid only when they are given, as before. Note that its parameter order is (action, keyId, model), unlike Save's (model, action, keyId).

Two public statics leave this class. Body is gone, and Wholesale tests that called it need the shared Text. Column also moves, and it now returns string[] rather than IEnumerable<string>. Callers that qualified it through this helper's class name need updating or the using static import. Most LINQ or assertion use should be unaffected by the array. ErrorLog becomes _site.ErrorLog(), the same file read with the same sharing, and it still returns "" when no error has been logged.

For tests, the existing Wholesale grid, save and page tests are the check. A grid query with filter fields must still return only the matching rows. A save with and without action and keyid must post the same json field. ErrorLog must still read while the site holds the file open. Those suites should be run alongside the Supplier and Bills suites to be sure the shared helpers serve all three.